When a professional's room token contains characters such as +, / , & or =, the token is not stored exactly as sent. The saved TokenProfissional must match the original token byte for byte, because a mangled token breaks the professional's connection to the call room.

UpdateTokenProfissional builds the query string by putting the raw token straight into `token=...`. A + turns into a space on the server side, & ends the parameter early so the rest of the token is lost or read as a stray parameter, and = and / may also be read oddly. So a base64-like token such as "006ab+cd/ef&gh==" comes back altered. The fix is to pass the token through Uri.EscapeDataString before building the URL. That escapes every reserved character, which is better than swapping out only + or &. The other parameters are config values or ints, so I leave them alone, though they should probably get a look later.

The test places an immediate call and logs in as the professional. It then sets the token to "006ab+cd/ef&gh==" through ProfissionalAtualizarTokenMemoria, reads it back with LerMemoria, and asserts the call succeeds and TokenProfissional equals the exact input. A finally block hangs up the call so the room is not left open.